The terrain and water code in the coaster creator has become hard to read. Several local names say the wrong thing: a voxel count is called "resolution", a grid width is called "surface", a seed height is called "depth", and there is a counter named "column2". The code also carries an unused local, a redundant conditional, a fully qualified call that is written short elsewhere, and a hard-coded channel count. Please tidy this so the names match what the values mean and the compiler stops warning, with terrain, painting and lakes behaving exactly as before.

This is a readability pass, so the rule I hold myself to is that the behaviour must not change. I go through the file and fix each spot where a name or a construct misleads a reader. In the flood-fill seed check, `int layer, x, y, z;` declares a `y` that is never used, because `Coordinates` only writes x, layer and z. That unused local is probably the source of a compiler warning, so I drop it. In `Clear`, `if (m_Stroking) m_Stroking = false;` is the same as setting the flag to false without the test. I keep the comment about dropping the stroke with no undo step and make the assignment plain.

The names are the bigger issue. In `BuildWater`, `resolution` holds `m_Density.Length`, which is the whole voxel count and not a per-side resolution. I rename it to `voxelCount`. In the water mesh builder it runs the other way round: `surface` holds `Resolution` and is used as the grid width for `m_WaterNear` and `m_ColumnDepth`. That is easy to confuse with `surfaceLayer`, which sits right next to it. So that one becomes `resolution`, and `column2` becomes `column`. A local named `column` might already exist in an enclosing scope, so I need to check before I reuse the name; C# would reject a clash at compile time, so the build will tell me. In `MarkDirty`, `minChunk`/`maxChunk` are the column bounds that pair with `minRow`/`maxRow`, so `minCol`/`maxCol` reads better. In `LoadWater`, `depth` is really the seed's world Y, either half a voxel below the level or `save.y`, so I call it `seedY`.

`System.Array.Clear` in `LoadWater` sits next to unqualified `Array.Clear` and `Enum.TryParse` in the same file. That means `System` is already imported, and the short form compiles to the same call.

The one edit that needs thought is the paint loop in the generator. It writes `m_Paint[entry * k_PaintChannels + c]` but loops `c < 4`. The stride and the loop bound should be the same constant. If `k_PaintChannels` is 4, which it very likely is, nothing changes. If it were larger, the old loop would leave the extra channels unwritten, and if smaller it would overrun into the next voxel. Tying the bound to the constant removes that trap. I still check the constant's value first, to be sure the output for existing maps stays identical.

Nothing outside this file should be affected. All the renamed identifiers are locals, and the fields and public members stay as they are. Save formats and the `WaterSave` fields are untouched. For the rename of `surface`, I have to make sure every use in the mesh loops changes, including `i2 = i + surface` and the `%`/`/` decomposition of the queue entry. A missed use would not compile, but an accidental swap with `surfaceLayer` would compile and still be wrong, so I compare those lines carefully.

For tests, the goal is to show that nothing moved. Generating a terrain from a fixed density and ground function should give the same `m_Density` and `m_Paint` bytes as before, with exactly one channel at 255 for each non-default ground type. Loading the same water saves, both the heightmap and the voxel kind, should place each body at the same x, y, z and level. The water mesh for a known lake should produce the same vertex and triangle counts. `Clear` during a stroke should leave stroking off and add no undo step. An edit on a chunk edge should still mark the neighbouring chunk dirty.